Invoices with no stored branch address print incompletely: the issuer's branch block stays blank even when the XML carries an expedition address, and the receptor's name and RFC from the XML are not shown. Both should print whether or not a branch address is stored.

Right now the check on FacLite.SucursalDir guards far more than the append. Inside that if, sucursalEmisor gets the stored address, lbTituloS.Text is assigned, and the receptor handling under esqFactura.Receptor runs, along with whatever else follows in that block. So when SucursalDir is empty, the expedition address already built from ubicacion (including the "\nC.P. " line) never reaches lbTituloS. The receptor name and RFC from the XML are skipped too. The condition was meant only to decide whether the stored address gets appended.

I will narrow the if to the single append line and assign lbTituloS.Text unconditionally. I'll keep the old braces as a plain block so the receptor code runs every time without re-indenting it. Cases to cover: both addresses empty, which gives an empty label; only the XML address; only the stored address; and both, where the stored address follows the XML one. A test should render an invoice with no SucursalDir but with an expedition address and a Receptor, and confirm that the branch text and the receptor's name and RFC all appear.